The map objects' hit-testing, crossing and nearest-point code calls its geometry routines through `GrmMath`. That helper is not a documented, tested part of the `AlnoRex` codebase. It needs to be replaced by one shared geometry class inside the project that every map object uses. That class must state its conventions: X,Y-interleaved point arrays, rectangles as min/max corners, and area results of 1 inside, 2 on the boundary, 3 outside. Hit tests, cross tests and distance queries must give exactly the same results as today.

This file's polyline-style object works over `m_points`, an array of X,Y-interleaved parts, and leans entirely on `GrmMath`. `HitTestInRect` prefilters each segment by its Y range, then asks `IsLineInsideArea` with a 5-point array and counts only result 2. `HitTestInArea` calls `IsClockwise` and, when it returns true, flips the caller's area with `ReversePoints`. The Inner branch rejects on any vertex whose `IsPointInsideArea` result is 3. The other branch returns true on a crossing (2) or on segments that disagree, and otherwise returns `flag == 1`. The cross tests stop at the first crossing and leave it in cx, cy. The nearest-distance code takes the minimum of `PolylineNear` and square-roots it once.

The need is to put all of these calls on a geometry helper that the project owns and tests. That helper is `LanvinexMath`, which arrives as a new static class in `AlnoRex` with its conventions in the summary comment. Because it keeps the same method names and signatures, every call site here only swaps the class name. No logic in this file changes.

I could keep a thin `GrmMath` that forwards to the new class. That would leave two names for the same routines and hide which one the objects really depend on. A direct rename across the map objects is clearer, and the compiler flags any call I miss. The sibling object file gets the same treatment. Other callers of `GrmMath` probably exist too, so I still need a project-wide search before the old helper can go.

The risk is in matching semantics, not in the rename itself.
- The variable here is called `counter_clock`, but it holds the result of `IsClockwise`; the other object's comment says the area is turned counterclockwise. The new `IsClockwise` must return true for clockwise input, as the test on the clockwise L-shape expects, or the reversal would flip the wrong cases.
- Every early return already reverses the area back. That has to stay, because the caller's array is mutated in place.
- `PolylineNear` must keep returning a squared distance, or the single square root at the end would be wrong.
- `IsLinePolylineCross` and `IsHLinePolylineCross` must still write the first crossing through their ref parameters.
- `GetLinePolylineCross` must still return a count, since positive results are summed.

Tests for the new class need to pin several things. `IsClockwise` on a known clockwise polygon must be true, and false after `ReversePoints`; the reversed order must match exactly. Area must be the same for an open list and a closed ring. `IsPointInsideArea` must return 1, 2 and 3 for inside, edge and outside points, and `IsLineInsideArea` must return 2 for a segment crossing the boundary.

At the object level, the tests should cover:
- `HitTestInArea` with a clockwise area leaves the caller's array unchanged afterward.
- A polyline partly inside counts as a hit on the outer boundary test but not on Inner.
- The distance query on a simple segment returns the true Euclidean distance, not its square.